The Paulistana NFS-e manager decides in two places whether a consulted note is cancelled: once for the message shown to the user and once for the receipt it stores. The rule (status C or a cancellation date) is written out twice, and only the message side checks that the answer contains any note at all. The message and the receipt should always reach the same verdict from one shared rule, including when the answer comes back with no note.

Right now the message built after a successful consultation computes a local `cancelada` flag. The flag requires `retornoConsulta.NFe.Count > 0`, then takes the first `tpNFe` and checks for `StatusNFe == tpStatusNFe.C` or `DataCancelamentoSpecified`. Further down, where the receipt is filled in, the same condition is written again against `retorno`, but without the count check. That branch sets `recibo.Motivo` to "NFS-e cancelada" and `Confirmada` to false. Its comment says it runs before the status N check, so a note with a cancellation date is never treated as generated. The message comment also says the message follows the receipt. Keeping that promise depends on two copies staying identical, and they already differ on the empty-list guard.

I plan to move the condition into one private static helper that takes a `RetornoConsulta` and keeps the `Count > 0` guard, then call it from both places. That is simpler than copying the guard into the second spot, and it gives any future change to the rule one place to live. In the receipt path, an empty `NFe` list would make `First` throw. Whether earlier code already rules that case out there still needs a look. With the helper, an empty list just counts as not cancelled, and the later status checks then decide.

The order in the receipt path stays the same: cancellation is checked first, then status N. A test should cover four cases, each checking the message text and the receipt together: status C, a cancellation date with a status other than C, a plainly generated note, and a successful answer with no notes. The empty case should give "NFS-e gerada" and must not throw.